Each document provider calls LicznikCen.Przelicz with its own spelling of the gross/net calculation mode (OdBruttaLicz, OdCenBrutto, LiczOdBrutto, Brutto and their net twins). The goal is for every document type, the SklepBL one included, to request gross-based or net-based pricing through one shared pair of mode values, so totals are computed consistently.

In the SklepBL provider, Przelicz picks SposobLiczenia.OdBruttaLicz when Dokument.LiczOdCenBrutto is set and OdNettoLicz otherwise. It rounds amounts to 2 places, quantities to CCommonSettings.MiejscPoPrzecinkuIlosc, and passes 1 as the last argument. The other providers do the same job with different member names: SklepPS uses OdCenBrutto/OdCenNetto, Rachunki always uses OdCenBrutto, Oferty uses LiczOdBrutto/LiczOdNetto, and Paragony uses Brutto/Netto. The cause is several names in SposobLiczenia for what is probably the same two behaviours. I'm settling on PoCenachBrutto and PoCenachNetto across all of them.

In this file I only swap the enum members. The ternary on LiczOdCenBrutto, the rounding arguments and the code after the call stay as they are. Rachunki also compares Licznik.SposobLiczenia against the brutto member when it builds KSeF rows, so that check has to use the new name or every row silently becomes net. Whether the old members still exist or have other callers needs a look. A test should confirm that a gross-flagged and a net-flagged SklepBL document produce the same SumaBruttoPoRabacie and net totals as before.